The test classes open with comments such as "Issue 11:" and "Issue 23:", numbers that point into a tracker the tests do not depend on. These prefixes should be removed so that each comment only says what its tests cover and reads cleanly without that context.

In this test file, the header comment on RegistrationTests and the comment over HisMonsterMasterUsesASightSkillOnThePlayer each start with an issue number. The other test classes (CloneTests, ItemTests, NetVoiceTests, FormTests, AchievementTests, SkillTests, BondTests, RivalTests) use the same pattern. Those numbers come from how the work was planned, not from what the tests check. They will go stale, and they mean nothing to a reader without the tracker.

I am only dropping the "Issue N:" prefix and capitalising the first word after it. The descriptive text stays as it is, because it already says what is covered, for example that the monster master sees the player at range and throws Fuma. I considered rewording the comments, but that would widen the change for no gain. I am not touching any code, so test behaviour stays the same. Nothing new needs a test. The existing tests only need to still build and pass.